The Sniper duel tests need a tidy-up. Their comments still cite an issue number that readers cannot look up. They advance time by calling the engine directly, while the other duel suites are moving to one shared way of doing it. The gravity blast test only reads the skill's configured 12 s cooldown value; it never checks that the skill is actually unusable for that long and then usable again. I want the comments to stand on their own, timing to go through the common path, and the blast cooldown checked as behaviour, so a broken cooldown fails the test.

The Sniper tests advance the game by calling Engine.Run directly. That happens inside the Shoot helper and after nearly every HostAims, Tap and key press. The sibling suites (character, Nightmare) are moving to a Run call on the duel test base. So a plain Engine.Run in this file would be the odd one out. Worse, it would quietly skip whatever the base class does around stepping time. I still need to check what Run adds over Engine.Run. It is probably a thin wrapper, but I will switch every timed step in this file to it and not mix the two.

The Tap helper in the flight test still uses Engine.Frame with Press and Release. Single frames are not timed runs, so I leave them alone. The same goes for Engine.Press and Engine.Release around the timed steps. Only the duration-based advances change. I must keep every duration exactly as it is: 0.8 per shot, 0.5, 0.9 then 0.3 for the beam recharge, 4 for eagle vision, 4.5 to drain flight energy, and so on. Those numbers sit right at the thresholds the asserts test. For example, 0.9 s after the last shot the beam is still at zero charges, and 0.3 s later it is back to three.

The header comment starts with "Issue 12:", and the gravity blast comment contains it partway through. That tag means nothing to someone reading the test. I drop it and keep the description of which key does what. The blast comment also gains one sentence saying that the card makes the cooldown 12 s. That way the expectation is written next to the check that now enforces it.

The real change in substance is in TheGravityBlastDamagesAroundAndLeavesAFieldThatSlowsEnemiesInsideIt. Right now it asserts that cooldownTime on S_Sniper_GravityExplode equals 12. That holds even if the cooldown never starts, ends early, or is overwritten at runtime. I get the component once, before the cast, and hold it as blast. I remove the field read and check isInCooldown at the end of the test, after the field has already expired. The test has already run 0.4 s, Bob's one-second walk, a few steps I must account for, and 3 s until the field is gone. A further 7 s should still leave the blast cooling down, and one more second should clear it. That brackets the 12 s end between two observations. I need to add up the elapsed time through the middle of the test to be sure the 7 s mark really falls before 12 s and the next second really crosses it. If it does not, I shift the split and keep both durations.

There are a couple of edge cases. The cooldown probably starts when the skill is cast, not when the projectile lands. So I count from the HostAims call, and I keep a margin on each side instead of sitting exactly on 12. Slowing the enemy, ending the gravity-up, and destroying the field must not touch the Sniper's own cooldown. The end-of-test check covers that too. The other Shift test already checks isInCooldown right after casting, and it stays as it is.

The other suites change alongside this one (the character tests, the Nightmare tests, and the Host argument order). Those are separate edits. Here I only make sure nothing in this file still calls Engine.Run for a timed step. NoFaults must stay at the end of every test.